The temperature step field still accepts anything from about -200 up to 199.99, and its warning says "Only number (-199,99 -> +199,99)". The device register behind it only holds one byte of hundredths. So a step like 3 or -1.5 is accepted and turns into a value the register cannot represent, with no warning to the user. The field should accept only steps from 0 to 2.55 and reject anything else with a message that states that range. The same limit and wording should apply on every form that edits this step, so the behaviour is consistent.

The step textbox is handled in two places in this file. One is the Return key handler and the other is a second handler with the same check. Both parse Tb_Temperature_Step.Text with Convert.ToDouble and test it with an XOR of "<= 199.99" and "<= -200". That XOR is true only for -200 < x <= 199.99: above the top both sides are false, and at or below -200 both are true. When the value passes, it is multiplied by 100, rounded by Convert.ToInt64 and cast unchecked to UInt16. It is then passed to SetMaskValue with a 0x00ff mask and the step1 register.

The problem is that the accepted range has nothing to do with what the register holds. The existing comments spell this out: 3 becomes 300 (0x012C), and -1.5 becomes -150, which wraps to 65386 (0xFF6A). Neither fits in the byte the mask selects. The range was evidently copied from the temperature fields, and the step is a different quantity. One byte of hundredths means 0 to 2.55.

I'll keep the XOR form and only move its bounds to 2.55 and -0.01, so it passes -0.01 < x <= 2.55. I could rewrite it as a plain two-sided comparison, or parse into a byte with a checked conversion. But the same XOR shape appears in every form that edits this field, and I'm updating those forms as well. Keeping the one idiom with new constants makes the forms easy to compare and keeps the change small. The unchecked cast and the SetMaskValue call stay as they are, since in-range values no longer produce anything that needs wrapping.

The boundaries need care. At the top, 2.55 * 100 in double arithmetic is a hair under 255, and Convert.ToInt64 rounds it to 255, so the maximum gives 0xFF as intended. Anything above 2.55, such as 2.56, is rejected. At the bottom the test is strict against -0.01, so 0 passes and -0.01 is rejected. That leaves a narrow band of small negatives between -0.01 and 0 that still pass the check. Whether each of those rounds to 0 or to -1 after scaling depends on the value. I should look at that band rather than assume it lands on zero. Non-numeric text still throws inside Convert.ToDouble and goes to the catch block.

Besides the conditions, the text has to change. In both handlers the else branch and the catch block each build a message and a caption with the old "-199,99 -> +199,99" wording, and all of them become "Only number (0 -> 2,55)". The comments also need rewriting. The one above the check should say the range is 0 to 2.55, one byte of hundredths. The cast comment should keep the 2.5 → 250 example and drop the 3 and -1.5 examples. The other forms get the same treatment, and further places that edit this step probably need a look too.

A test should drive both handlers. It should check that 0, 1.25 and 2.55 are accepted and reach SetMaskValue as 0, 125 and 255. It should check that 2.56, -0.01 and -1 are rejected with the new message and that the text reverts to lastvalue. Non-numeric input should hit the catch path with the same message. The test should also pin down what a value just above -0.01 produces.